The menu and overlay tests check for a missing element in one way and a present one in another. They call Program.Find<Transform> directly to assert absence, but use the test base's Find helper to assert presence. The tests should use the GameTest Find helper in both cases, so they read consistently and there is only one lookup path to keep working.

In MenuTests, presence checks such as Assert.NotNull(Find("PlayOptions")) go through the GameTest helper. Absence checks bypass it with Program.Find<Transform>("...") for PlayOptions, HostLobbyOptions and MainMenuOptions. OverlayTests does the same for ConsolePanel. The tests already call the bare Find(name) form and also a generic Find<TMP_Text>(...), so the helper clearly resolves objects by path. I need to confirm that for a missing object it returns null rather than throwing or asserting. If it fails internally, these Assert.Null checks break, and the helper would have to tolerate not-found first.

I'm changing only the absence assertions to Find(name). The expected outcomes stay the same. I'm not dropping the generic form or adding a separate "assert missing" helper, since the plain Find call already does the job and matches the surrounding lines. The tests themselves are the proof: after the swap, each state transition should still show the new panel present and the previous one null.